On the master user list, a search does filter the table. But as soon as the user changes page or page size, the table quietly goes back to the full unfiltered user list. Paging should keep honouring the search term while one is entered, so users are not shown results that do not match.

Right now this page has two server-data handlers, one for the initial load and paging and one for page-size changes. Both always call ClientMasterUserService.GetAllUsersPaginated(Paginated) and take TotalItems from the result. HandleSearchTextValue runs the search when the text is non-blank. However, the term is never remembered in a field, so the table's next data request has no way to know a search is in force. I plan to store the trimmed term in TextValue at the start of HandleSearchTextValue, including when it is blank, so that clearing the box drops back to the full list. Then each data handler branches on string.IsNullOrWhiteSpace(TextValue): it calls SearchUser(TextValue, null) when there is a term and the paginated call otherwise. Here the null role means no role filter, unlike the warehouse and franchisee pages, which pass their own UserRoles value.

SearchUser takes no Paginated argument, so while a term is set the paging state is probably not applied to the search. That likely means the full match set comes back each time. A follow-up should confirm how the table handles that. Tests should pin three things: a page change after a search still calls SearchUser, a page change after clearing the search calls GetAllUsersPaginated, and TotalItems reflects the search count.